Pressing the add button from the keyboard (Enter or Space while it has focus) does nothing; only a mouse click works. Keyboard activation should count like a left click so the button is usable without a mouse. Right-clicks should still be ignored.

Right now btClickIsLeft hard-casts the incoming EventArgs to MouseEventArgs. When the button is activated from the keyboard, the click carries a plain EventArgs, so the cast throws. The doc comment says that path ends up returning false, probably through the catch below the try, so the add button treats a keyboard press as "not left" and ignores it. The intent of the helper is only to reject right-button clicks; keyboard activation falling into the failure path is accidental.

I'll use a safe `as` cast and only set flag to false when the args really are a MouseEventArgs with MouseButtons.Right. A plain EventArgs, and any null, then keeps the default true. This is better than adding a special case inside the catch, because an expected input should not be handled by an exception. Middle clicks still pass. I'll update the summary to match. A test should check three things: right-button MouseEventArgs gives false, left and middle give true, and a plain EventArgs gives true.